Values requested for writing in an echo curve job can be lost before they reach the device. If the device data set is merged over after the job is created but before the write happens, the requested values are overwritten. The device would then receive whatever the merge left behind. The job should always write exactly the values it was asked to write.

Right now the method that queues a write looks up the InstanceVariable and sets v.ValueStr right away, then records the name in writeNames. The actual write runs later: it walks those names, finds the Parameter and its VvoTransaction, and builds the index list from the data. Anything that merges new data into devData in between probably replaces that ValueStr, so the transaction sends the merged value instead of the requested one. I plan to keep the requested strings in a Hashtable keyed by name and assign v.ValueStr only at write time, just before the transaction is built. That makes the latest data irrelevant to the values the job writes. Patching the merge code to skip pending names would spread job state into unrelated code, so I am not doing that.

Some edge cases stay as they are. A variable that is missing at queue time is still ignored. A name without a parameter or transaction is still skipped, and nothing is assigned for it. If a name is queued twice, the later value wins in the table but is written twice. A test should create the job, queue a value, merge a data set that changes that variable, and then check that the written value is the requested one.